The PLZ delete guard checks for references in sh_Dossier, but the PLZ ID columns it looks at live on sh_Personen. A postcode in use by a person can therefore still be deleted. Deleting a PLZ should be refused whenever a person record still refers to it.

The reference check in the PLZ class builds its lookup against sh_Dossier. On Firebird it uses a query with no row limit, and elsewhere it uses a TOP 1 query. It then adds a condition on one PLZ ID column from a fixed list, with only the value escaped. The test KC7 hides the mismatch. It creates its own sh_Dossier table with ZVR_PLZ_ID, UST_PLZ_ID, AUF_PLZ_ID and LC columns, even though the test database is built with sh_Personen. So the guard passes in tests but aims at the wrong table for real data.

I am pointing both query variants at sh_Personen rather than keeping a separate dossier table. The test then stops creating sh_Dossier and inserts a row into sh_Personen with ID 'D1', ADRESSID 'A1' and UST_PLZ_ID '351'. Delete("3000", "0") should return a message containing "Referenzen", and IsUnique should be false afterwards, which shows the PLZ survived. I should still check whether sh_Personen really has LC and the ZVR/AUF columns, and whether any other code still queries sh_Dossier.